When the new-feed-item check fails, the server sets an internal-error status but the client never gets a reply. Also, removing a feed item with an empty ID or one containing wildcard or path characters can delete more files than the one item meant.

In the checkForNewFeedItem GET handler, the failure path swallows the exception, sets response.Status to InternalServerError and returns true, so the request counts as handled. Nothing ever sends that response. The success branches probably call response.Send() themselves. Calling response.Send() after setting the status, before returning, means the client gets the 500 instead of waiting with no answer.

RemoveFeedItem passes feedItemID.ToUpper() + ".*" into Directory.GetFiles under the RSS folder and searches all subdirectories. An ID containing '*' or '?' widens the pattern to match other items' files. Separators or ':' change which path is searched, and a null ID throws. I'd return false up front when the ID is null, empty, or contains any of '*', '?', '/', '\\', ':'. That uses the method's existing bool result instead of throwing, and callers still need a look to confirm they treat false as a normal outcome. Tests should check that these IDs return false and delete nothing, that a normal ID still removes its files, and that the error path sends the 500.